Classes derived from Clock that call its protected helpers get broken results. The command reply comes back cut short, reading a record never sends the request and keeps only the last two bytes, and building a command with numeric digits fails. Derived classes need the full reply and correct bytes to talk to the ST2000 device.

The command helper at the later site, probably ExeCommand, asks the port for one byte but returns buff[0] and buff[1], so the second character is whatever was left in the buffer. The helper near the top asks for three bytes once and still returns two, and a serial read can return fewer bytes than asked for. I'll loop each one until at least two bytes have arrived. That keeps the existing two-character return and avoids a longer sleep, which would still not guarantee the bytes. ReadCommand never writes its Command argument. Each pass of its ten-pass loop reads into offset 0, so only the last two bytes survive. I'll send the command first and add to a running count, and the buffer grows to 20 bytes because ten reads of at most two bytes fit in it. ConcatToBytes subtracts 48 from an already parsed digit, which goes negative and makes Convert.ToByte throw. Dropping the subtraction fixes it.

These helpers are protected, so the test needs a small subclass of ClockCommand that exposes them. It should pin that Send returns "OK", that Read returns the first 20 characters of the first record, and that digits "42" after byte 9 become 9, 4, 2.